Spatial search in the ArcGIS common map layer does not work: asking whether a reference falls within a Compass search area throws NotImplementedException ("issue 11"). Any feature that relies on spatial filtering fails with this error. The search should answer true when any geometry of the given reference touches or overlaps any geometry of the search's own reference, and false otherwise. Both sets of geometries are in WGS 84. The spatial test itself should be the geodatabase's, so results match what ArcGIS considers intersecting.

Today the Search method on the spatial search class only throws NotImplementedException tagged "issue 11". IGeoDatabaseSearch is an empty interface, so even with a geodatabase in hand there is nothing to ask about geometry. The missing part has two halves. The Compass business geometries need to become ESRI IGeometry shapes, and something needs to test whether two shapes meet. DisplaySpatialReference already has a private ToShape that builds a point, polyline or closed polygon and returns Nothing when there are no coordinates. I'll make it Friend and reuse it rather than write a second converter that could drift from how the map displays the same data.

For the test, I'll add a Meets(shape, area) function to IGeoDatabaseSearch. The concrete geodatabase class implements it as Not Disjoint through IRelationalOperator. I put it on the interface, rather than calling IRelationalOperator directly inside Search, so Search depends only on the abstraction and a test can pass in a fake that records calls or returns canned answers. "Not Disjoint" covers touching as well as overlap and containment, which matches "meets" better than Intersects-only wording. Search converts the search reference's geometries once into a list and converts the candidate reference's geometries once into a list as well, before looping. It loops over each pair and returns True at the first match, False otherwise.

There are a few edge cases. Geometries with no coordinates become Nothing and are skipped, so an empty reference or an empty search area gives False rather than an error. Both sides are assumed to be WGS 84, so there is no reprojection here; I'll say so in the doc comment. Tests should pin down three things. Search should short-circuit on the first True. It should return False when either side has no usable shapes. And Meets should treat edge-touching shapes as meeting. The other "issue 11" stubs in the offline copier and the layer re-pather are being filled in alongside this, but they are separate.